In the viewers, the check that closes a control when its channel matches `DisableOnChannel` stores the parsed channel type in a cryptically named local (`v` here, `dct` in a sibling viewer). It should be renamed so the intent is obvious at a glance. Behaviour must stay exactly the same.

At present, when `m_recorderChannel` is set and `DisableOnChannel` is non-empty, the code parses that string into a `DEVICE_CHANNEL_TYPE` held in a local called `v`. If the parsed value is PA and the recorder channel's `ChannelDefinition.ChannelType` is also PA, the control closes. Nothing is wrong with the logic. The problem is the name: `v` says nothing about what it holds, and the other viewer uses `dct` for the same idea. I'm renaming both locals to `disabledChannelType`, so a reader sees that the value is the channel type on which the control is disabled.

I'm keeping everything else as it is. That includes the `default(DEVICE_CHANNEL_TYPE)` initial value here and the `DEVICE_CHANNEL_TYPE.DP` initial value and `DEVICE_CHANNEL_TYPE.TryParse` call in the other file. Unifying those would be a separate change, even though `out` overwrites the initial value anyway. The rename only touches locals, so nothing outside these blocks is affected. The existing behaviour is still worth a test: with a matching PA (or DP) channel the control closes, and an unparsable or non-matching value leaves it open.